Several local names in the report-maker code are misspelled or unclear. In one method, the column letters for the frequency and R columns are held in variables spelled "Feild" instead of "Field", next to a correctly spelled sField. This makes the code harder to read and search. Correct the spelling so the names are consistent. The values produced and the cells read must not change at all.

The method fills freqList, data1List and data2List from rows 132, 134, 136 and 138 of sheet1. Frequencies come from column "N", the integer values from "R" and the frequency-formatted values from "T". The first two column letters sit in locals called sFeildFre and sFeildR, and the third is the correctly spelled sField. The mismatch means a search for "Field" misses two of the three column variables, and the typo invites someone to copy it. The fix is to rename both to sFieldFre and sFieldR and update every use in the freqList and data1List calls. I'm not changing the row order, because the comment says MakeCh8SubTable pairs the rows two per mode. I'm also leaving the GetCellIntTypeString choice for the R column alone, since those values later go through Convert.ToInt32.

This is part of a wider naming cleanup. Elsewhere, xlCh1 and withBlock become sheet, strType and strType2 become strCol and strCol2, exx becomes ex, and CH4TableStyl becomes CH4TableStyle along with its caller. The two renames here are local variables, so nothing outside the method is affected. The only risk is a missed reference, and a build would catch that. A test should confirm that, for a fixed sheet, the three lists contain the same values in the same order as before: N, R and T read at those four rows.